The persisted scope in the run lookup UI settings is tied to bare numbers (0, 1, 2) that have to match the LookupScope enum by hand. If the enum's values ever shift, saved settings will quietly restore the wrong scope. The default and the mapping back to a scope should follow the enum directly, with no separate magic numbers.

RunLookupUiSettings stores the last scope as an int in LastScope. The constructor defaults it to the literal 1 with a comment saying that means Entire Runs. The scope-returning switch maps 0 to SelectedElements and 2 to AllConnected, and sends everything else to EntireRuns. The field comment also names the enum as "RunLookupScope" when the type is LookupScope. Nothing checks that these numbers agree with LookupScope's actual underlying values. So reordering or renumbering the enum would break saved settings with no compile error.

I'll keep the int field so the DataContract shape stays the same. I'll write the default as the cast of LookupScope.EntireRuns, use cast enum members as the case labels, and fix the comment. Casting in case labels works because they are constant expressions. The default arm still covers EntireRuns and any unknown value. As long as the enum values stay 0/1/2 as the old literals assumed, which I still need to confirm, existing saved files keep meaning the same thing. A test should round-trip each LookupScope through LastScope, check that a fresh instance yields EntireRuns, and check that an out-of-range int falls back to EntireRuns.